When loading a grid's data table fails, the exception is silently swallowed, so nobody can tell why a grid is empty or stale. Load failures in both grid loading paths need to be logged against the owning screen, so problems become diagnosable.

Today, both places in this grid control that await ConnectorDataTable.LoadDataTable wrap the call in a catch (Exception) that just returns. The first path also notes that the grid may keep a new, possibly unloaded DataTable if an assignment ran before the failure. Nothing is recorded in either path, so a server or connection error looks like an empty grid. I want to keep the existing control flow (catch, then return) and only add reporting. I'll bind the exception and pass it to new _Logger().LogClientServerException, with the screen found through Screen.FindScreenFromGridWithResult(this). That is the logging entry point this project already offers for client/server errors.

I'm not rethrowing, because callers probably rely on the silent return. I'll update both catch comments so they no longer say "without logging". A test should make LoadDataTable throw on each path and check that one log entry is written with that exception. It should also check that the method still returns normally. One open edge case: whether FindScreenFromGridWithResult can return null for a detached grid, and whether the logger accepts that. That still needs a look.